Text drawn on the game's large drawing surface does not come out in the colour the caller asks for, so menus and messages that rely on coloured text show the wrong colour. Text written on the board should appear in the requested colour.

`Grafico.Escreve` takes the string, a `Color`, a `FontStyle`, a size and a position. Judging by the symptom, the brush it paints with probably ignores the colour argument, or the colour gets lost before it reaches the drawing call. I still need to open the method and confirm which. The fix belongs inside `Escreve` itself. Patching the callers would leave the method's contract broken, so I will build the brush from the `Color` it receives.

To pin this down, I will take a fresh `Form1` from `Jogo.Novo()` and get the "Grande" `Grafico`. I will clear a 100×40 area to white with `Desenha_quad` and write "WWW" in bold red at size 20 at the origin. Then I will scan `pictureBox1`'s bitmap for at least one pixel that is exactly `Color.Red`. Antialiasing blends the edges, so I only require one exact match rather than many. Thick bold W's should leave solid interior pixels. The white background keeps any stray earlier red from producing a false pass.